When a job is added through the API with a template built from raw branch XML, the tests it stores do not match what the template editor writes. A test's Setup that omits settings such as pre-roll or black level should get those settings filled in as "UseDefault", so they fall back to the template's defaults the way an editor-made template does.

At the moment, AddTestDefaults loads the QC tests branch with its namespaces added. For every //Test/Setup it sets an "enabled" attribute of "true" when the attribute is missing, and then returns the XML. The result is a Setup that holds only the settings the caller wrote. The editor, by contrast, writes each test setting out, and the ones the user did not choose are written as "UseDefault". I don't know for sure how downstream code handles a missing setting, so I want the stored XML to match the editor's shape.

My plan is to drop the enabled-attribute step and walk a fixed list of setting names instead: TestPreRoll, TestPostRoll, TestSpotCheck, the Info/Warning/Error/Abort occurrence limits, TestStopTestAfterOccurences, TestBlackLevel and TestWhiteLevel. For each name the Setup lacks, I append a child element with the text "UseDefault". An element that is already present, such as TestPreRoll set to Yes, stays as written. Lookups use setup[name], which matches on the element's name, so the namespaces that AddNamespaces introduces need a check.

The test should add a job from template XML with only TestPreRoll given. It should then assert that TestPreRoll keeps "Yes" and that TestBlackLevel reads "UseDefault". Test cleanup should delete the template together with its branches.